The trial menu test captures console output by swapping Console.Out by hand, with its own try/finally to put it back. The new level-play tests also need to check what gets printed to the console. I want one shared, reliable way for tests to capture console output, and I want this test to keep checking exactly what it checks now.

TrialMenuMovesItsPointerAndWrapsAndFindsNoMarketplace saves Console.Out, sets a StringWriter, and runs Run.Game inside a try. Inside that same try it asserts on the pointer positions, the first menu line and the "No Access to Marketplace" text, and the finally restores the console. The new play tests will count printed lines from debug-output pawns. Copying this block into each of them would be noisy and easy to get wrong. So I'm adding a static helper on Run. It takes an Action, redirects the console, runs the action, restores the writer in a finally, and returns the captured string.

Run.Game returns the seen list, so the test needs a local initialised to null that the lambda assigns. The assertions then run after capture has finished, with the real console back in place. A failing assert no longer happens while output is redirected. If the action itself throws, the finally still restores Console.Out. The expectations stay identical: the ">1", ">2", ">0", ">2", ">1", ">1" sequence, the "Play Trial Level|Buy Now!|Quit" prefix, and the marketplace message found in the returned string.